The data scripter does not yet handle SQL Server `time` and `datetimeoffset` columns. They should be exported as INSERT literals that restore the exact value, down to fractional seconds and the UTC offset. Tables that use these types are common, and a script that drops or distorts them is wrong.

The round-trip test reads row id 1 back from [dbo].[types] after the generated script runs. It checks every column with GetValue against an expected object array. Today that array ends at the bigint 5000000000L, because the source table has no time or datetimeoffset column. I am adding `starts time` and `changed datetimeoffset` to the source schema. The expected row then has to include a TimeSpan of 13:05:00.250 and a DateTimeOffset of 2024-01-02 13:05:00.250 at +02:00. This pins down that the value itself comes back intact, but not that the offset is kept rather than normalised to UTC.

The script-text test expects seven fractional digits, '13:05:00.2500000' and '2024-01-02 13:05:00.2500000 +02:00'. So the literals should be written at full precision and not trimmed to milliseconds. That is probably the job of the value-formatting code, which still needs a look. Rows 2 and 3 cover NULLs in the new columns. Row 2 also sets ratio to 0.30000000000000004, which checks that floats keep full round-trip precision.